The scene builder no longer builds because it still refers to the "unknown" members of the host-app id enum and the hierarchy node type enum with the old all-caps spelling. Those enums now use PascalCase member names. The scene builder should use the current spelling and behave exactly as before: unknown host apps still fall back to an empty CAD id, non-CAD entities still get empty strings and an unknown host app, and empty or unresolved entities still report an unknown node type.

The scene builder resolves CAD metadata for an entity. When the import location is missing, it falls back to the host app name for the CAD id, or to an empty string when the host app is `vim.HostApp.Id.UNKNOWN`. Entities that are not CAD, or that cannot be resolved, get UNKNOWN and empty strings. On the hierarchy side, `EntityNodeType` returns `HierarchyNodeType.UNKNOWN` for an empty id or a missing factory. `ChildrenNodeTypeTheSame` starts its out parameter at the same value. The enum members are probably spelled `Unknown` in their definitions now, perhaps from a schema or generator, so these references fail. I still need to confirm that in the definitions.

The fix is to spell each reference as `Unknown`. I don't want aliases or a compatibility constant on the enums, because keeping two spellings invites drift. The logic stays the same: the same comparisons, null-coalescing and early returns. The comment "empty strings and UNKNOWN" describes the value in plain words and can stay.

One edge case needs a look. `hostAppId.ToString()` feeds `fullCadId` for known host apps. If the other host app members also changed casing, the fallback CAD id string changes too, for example from an all-caps name to a PascalCase one. Anything that compares or stores those ids may be affected. The unknown branch doesn't have this issue, because it yields an empty string rather than the name. I should also search the rest of the project for leftover `UNKNOWN` references on these two enums.

Tests should check three things. First, that a host-app-only CAD entity with no import location and an unknown host app gets an empty `fullCadId`. Second, that unresolved entities get `Unknown` and empty strings. Third, that `EntityNodeType` on an empty `EntityID` returns `HierarchyNodeType.Unknown`, and `ChildrenNodeTypeTheSame` returns false with `nodeType` set to `Unknown`.